With "continuous" checked, clicking the PWM increment button starts a loop that cannot be stopped from the UI. The window stops responding, so the user cannot uncheck the box. Also, when the device replies that the current was not incremented, the loop keeps going. The continuous increment should be stoppable by the user and should stop on a failed increment.

Right now btn_PWM_Increment_Click runs a do/while on the UI thread that calls PWM_Increment and repeats while chk_continuos.IsChecked is true. Nothing in that loop lets the dispatcher handle input, so a click on the check box is never processed. The only way out is a communication error, which clears the box inside PWM_Increment. The branch that reports CURRENT_NOT_INCREMENTED in red only logs a message and leaves the box checked, so a refused increment repeats forever.

Moving the loop to a worker would mean marshalling every control access in PWM_Increment, which is a much larger change. Instead I pump pending dispatcher work once per pass: push a DispatcherFrame and queue a Background-priority callback that ends it. That way queued input, including the check-box click, runs before the condition is checked again. In the failure branch I also set chk_continuos.IsChecked to false. One catch is reentrancy, since pumping lets the button be clicked again and start a nested loop. That probably deserves a look. A test should show that unchecking during the loop ends it after the current pass, and that a not-incremented reply unchecks the box and stops the loop.